The first-login and first-win social feeds never go out during real play. The code that builds and posts them exists, but only tests invoke it directly, so a player who signs in through Facebook or QQ, or wins their first Blackjack hand, never shares anything. The feed should go out once the login has completed and its platform is known. The first-win feed should go out when the player's own seat actually wins chips in a round. Both feeds should still respect their once-per-device rule, so that a repeat login or a later win does not post again.

Today BJGameFeedData.sendFirstLoginFeed and sendFirstWinFeed exist and pick the platform from UserData.loginType. The only caller is the feed test, which sets a login type by hand and invokes them. Nothing in the login path or in BJGameSceneManager's round settlement reaches them. The login feed needs the login type already settled. UserData.handleServerXML runs after sign-in and fills in the player, rooms and ranks, so I'll call sendFirstLoginFeed at its end, after readRanks, and note that in its summary. For the win, the settlement loop in BJGameSceneManager already reaches the self seat and reads L(p, "win"). I'll send the first-win feed there only when win is above zero, so a push or a loss never counts. I'm choosing that spot over hooking BJGameSelfManager.instance.record, because record is incremented for every settled self result, not just wins.

The once-per-device rule is probably kept in persistent storage under the application's data folder. That makes tests order-dependent: a feed sent in one test would be suppressed in the next. In BlackjackTests I'll point Application.SetDataFolder at a fresh temp directory per test instance and delete it in Dispose, after the pending HTTP requests drain and the server stops.

For coverage, the Blackjack round test with insurance, split, double, hit and stand should set loginType to QQ and clear AndroidDevice.calls before entering. After the winning settlement, it should assert that exactly one device call has command id 11 and carries a JSON description equal to LangPack.getLang("FEED_WIN_FIRST_content"). Command 11 is probably the QQ invite. The feed test in the other file can no longer call sendFirstLoginFeed directly. Instead it should run the Facebook login flow twice through the scene and check that only one Facebook feed goes out, named with the player's real nickname. Its direct first-win QQ check moves into the round test.